The camera code in CameraHandler is hard to follow. Its locals carry meaningless names like num, num2, num3, flag, flag2, value and value2. In two places a local is set to the camera's current height and then overwritten before anyone reads it, which suggests that starting value matters when it does not. I want these methods to read clearly: names that say what each value is (velocity, frame delta, target height, first and last loaded section, whether the top limit was hit) and no misleading dead assignments. Camera behaviour must stay exactly the same, since this is purely for maintainability.

This is a readability pass on CameraHandler, not a behaviour change. The methods that snap or ease the camera to a node or to the chef, compute the scroll bounds, and run the per-frame swipe and inertia physics all work. They are just hard to read. In UpdateCameraPosition a reader has to work out that num is the velocity, num2 the screen-space delta, num3 the candidate camera height, flag "went past the max bound" and flag2 "actually moved". In the bounds method, value and value2 are the first and last loaded sections. In Update, num is the clamped frame time.

Two spots are more than bad naming. In the node-snapping method, y is first set to m_Camera.transform.position.y and then immediately replaced by the node position plus the level offset. In the chef-follow coroutine, vPos gets the same dead initial value before being replaced by the chef's height plus posLevelOffset. A reader could reasonably think the current camera height feeds into the result. It never does. So I'll declare each variable at the point where it gets its real value: y from GetYWorldPosRelativeToNode plus levelOffset, and targetPos from the chef position plus offset. Reading a transform's position should have no side effects, so dropping those reads is probably safe, but it is worth a quick confirmation.

I'll use the names the comments already imply. vel for the velocity, screenDelta for fPrevPos minus fPos, newY for the proposed height, reachedTop for the flag that only the upper clamp sets, moved for the non-zero delta, dt in Update to match the parameter name in UpdateCameraPosition, and firstSection and lastSection for the loaded-section ends. In Update, the bool holding UpdateCameraPosition's result is used only as an if condition, so I'll inline the call. The call still happens exactly once per frame, in the same place. Another option would be to pull the shared offset choice (first level versus other levels) into a helper, since it appears twice. I'll leave it inline to keep the change mechanical and easy to review.

Some details have to survive the renames exactly. The hold gesture damps only when m_stopTimer is below zero. A slow swipe sets the velocity to twice the swipe speed. A fast swipe adds m_accelerationFactor times two times the speed when the signs agree, including when either is zero, because the comparison is >= 0, and otherwise replaces the velocity. The result is then clamped to ±m_MaxCameraSpeed. Without touch input, a zero velocity returns false early, and anything below 0.005 in magnitude snaps to zero. After clamping, the delta is recomputed from newY minus y, so parallax objects get the distance the camera really moved. The upper-limit delegate fires only when reachedTop and moved are both true. The max bound still uses m_LastBoundsOffset added for the last section and m_BoundsOffset subtracted otherwise.

Nothing outside these methods should need to change. Every renamed identifier is a local, and all fields, the delegate, and the public entry points keep their names. The existing comments describe values rather than variable names, so they stay accurate next to the new names.

For testing, the behaviour worth pinning down is this. Snapping to a node gives the same clamped height whether the camera started above or below it, which shows the dead read really was dead. The coroutine with time at or below zero jumps straight to the clamped chef target, and with a positive time it ends exactly on that target. A fast swipe in the same direction accumulates velocity and a reversed one resets it. Inertia decays and then stops. Crossing the max bound clamps the camera and calls the upper-limit delegate once, and resting at the limit does not call it again. A before-and-after comparison of camera height over a scripted input sequence should match exactly.